When sibling navigation fails on this relative XPath navigator, it does not reliably return to its starting state. The position is restored, but the link map that DoPrepare and the relative-step preparation build up is not, so later queries can resolve links against nodes the navigator never landed on. MoveTo from another navigator also leaves the link map stale. A failed move should leave the navigator exactly as it was, and MoveTo should carry over the source's links.

Right now MoveToNext and MoveToPrevious clone m_Base only after MovePre4Relative has run. They restore only m_Base when the move fails, through the final !res branch, while MoveToNext's early return restores nothing. m_Links is never rolled back, even though the preparation step probably adds or changes entries while it skips siblings. Also, if MovePre4Relative changes state and then returns null, the "old" clone already holds that changed state. I'm moving the snapshot to the top of each method and taking a copy of the dictionary, not a reference, so that later changes to m_Links don't leak into the backup. Each failure path then restores both fields. That covers MoveToNext's early false return, which restored nothing before and now has to restore both m_Base and the links. Paths where MovePre4Relative returns a value are left as they are. MovePre4Relative decides its own result, and whether it leaves state consistent still needs a look.

MoveTo copies the position from another navigator of this type through ex.Base but keeps its own links. I copy ex.m_Links into a new dictionary only when the base move succeeds, so a failed MoveTo leaves everything untouched. Tests should check that m_Links is unchanged after MoveToNext and MoveToPrevious fail, both at the last sibling and when every remaining sibling fails preparation. They should also check that after MoveTo the navigator resolves links the same way as the source, and that later changes to either navigator's links do not affect the other.